Searching with "Previous Month" breaks in January: the month comes out as 0 instead of December, and with "Current Year" the search uses this year rather than last year. January searches should return the previous December's records.

Right now, when MonthSearch is "Previous Month", I set it to the current month minus one as a string. In January that gives "0", which is not a valid month. The "Current Year" branch sets YearSearch to DateTime.Now.Year no matter which month option was picked. So even with a valid month, a January search would point at December of the current year, not the year before. I'll take the month from DateTime.Now.AddMonths(-1).Month so it wraps to 12.

For the year, I can't test Publicvalues.MonthSearch, because by that point it has already been overwritten with a number. Instead I check SelectedMonthType.MonthTypeID for "Previous Month" and take the year from AddMonths(-1). The "Previous Year" branch I leave alone; how it combines with "Previous Month" still needs a look. A test should pin January giving month 12 and the prior year, and any other month giving month minus one with the same year.